The shared helper class for request checks and file cleanup (numeric checks, empty-value checks, file and directory handling, cache-file deletion) is moving to the project's "Hdh" naming as HdhGetSub. Callers still use the old BeltedorGetSub name, so the code no longer lines up with the helper's name. That includes the grouped-news (组图新闻) content page, which calls it when it validates the request and deletes images. Every caller should use the new name and behave exactly as before. Otherwise the project does not build and image files stop being cleaned up on delete or update.

This content handler calls the helper class BeltedorGetSub in four places. First it runs SubIsNumeric on beltedorUrl with beltedorAllCw.Error_Czcw. It then calls DoDeleteFile in three places. One is the single-item delete, which first reads CallalorTp from CallalorZjLb. Another is the update path, where the old picture is deleted only when the new CallalorTp is longer than 5 characters. The last is the bulk delete over DelChoice, also behind the length > 5 check. All of these become calls on HdhGetSub, with the same arguments and the same surrounding conditions.

I could keep BeltedorGetSub as a thin forwarding alias so nothing else has to change. I don't want that, because it leaves two names for one helper and new code would keep picking the old one. So every call site switches. The sibling files that change alongside this one already do that for DoDeleteFile, DoDirExists, HdhCacheFileDelete and SubEmptyBack. The files not yet updated still need a look, and a project-wide search for BeltedorGetSub should come back empty. The other Beltedor-prefixed classes this file uses stay as they are: BeltedorAllVar, BeltedorGetData and BeltedorGetFun. I should only switch the ones whose helper actually moved.

A test should first pin down that the project compiles with no remaining references to the old class. On the behaviour side, deleting a group entry still removes its image file. Updating with a new picture path longer than 5 characters removes the old file, and a shorter or empty path leaves the old file alone. A non-numeric URL parameter still triggers the Error_Czcw handling.